The start tests only check that the scene builds without exceptions. Nothing checks what a player sees next. The wanted coverage: the trial notice appears on start, and pressing Enter leads to the main menu, with "Main menu", "Play", "Settings" and "Quit" as the first entries. Quitting should then leave a MyGame.ini in the user folder with a [Menu] section. The console host should also let startup settle longer before it reads commands.

Today the test class has StartGame, which builds the scene through Program.BuildScene and advances a number of frames. The one existing test checks the log for exceptions, that CGameSys.m_pCurrent is the built game, and that the 3D menu camera is inactive. No test drives input or reads the on-screen text. To test the menu flow, I want two small helpers. The first holds a key down for exactly one frame, releases it, and then runs some frames so the menus can transition. The second maps EngineHost.ScreenTexts to their strings, so assertions can compare plain lists.

The new test keeps the InFreshProgram guard like the existing one. It starts with 30 frames and expects "Trial version" among the texts. After Return, it compares the first four texts in order, which also pins the menu ordering. Then it calls EngineHost.Quit and reads MyGame.ini under UserFolder for "[Menu]", which proves the settings are written on quit. The interactive host's first Run goes from 30 to 90 frames. That is probably so the nag and menus have settled before the first console command arrives, much as Press waits after each key.